The DirectComposition wrapper code calling `QueryInterface` with the named argument `iid:` no longer builds against the updated interop bindings, where that parameter is now named `riid`. These call sites need updating so the project compiles again and the query-then-wrap behavior stays the same.

The `FromUnknown`-style helpers for `IDCompositionAffineTransform2DEffect` call `pUnknown->QueryInterface` with named arguments, `iid:` and `ppvObject:`, writing the result into a `ComPtr`. On success they wrap it with `Create` or `CreateProxy`; otherwise they return null. The interop layer underneath has changed, and its `QueryInterface` parameter is now named `riid`. Related `__uuidof` usages elsewhere also stop being dereferenced, so it probably returns a `Guid` by value now. The named argument therefore no longer binds.

I could switch to positional arguments. Renaming to `riid:` is better because it keeps the named-argument style used throughout these generated-looking wrappers and still reads clearly. The same edit is needed in every wrapper that calls it this way, such as `IDCompositionAnimation`, and probably many more. I still need to search the project for any remaining `iid:`. Behavior is unchanged, so a successful build plus one existing query-and-wrap test on a real object is enough.